Several code comments refer to diff kinds, settings and file formats by names the code no longer uses, such as File1Only, File2Add, Del, Change1, NoWrite and XLSX. They should use the current names so readers can match each comment to the case it describes.

In this file, the comment about the file 2 to file 3 comparison uses File1Only as its example for DiffType23. The cell kinds are now DiffCellType members such as Add_NoExist, so that example points at nothing a reader can find. The size-check comment says formats other than XLS and XLSX are skipped. The switch on ResultFormat uses lowercase names, starting with ResultFormat.xls, and the other checked format is probably xlsm rather than xlsx. I need to confirm the remaining case labels before I change the comment to say xls and xlsm.

The same stale naming shows up in comments elsewhere. Some use File2Add or Del where DiffCellType means Add_NoExist or NoExist_Add. Others use Normal or NoWrite where SameSheet means AllWrite or NotDiffWrite, and Diff or Same where the file list means FileDiff or FileSame. I am updating those comments together. I am renaming comments only, not the enums, because the code names are the ones readers search for. No behaviour changes, so a clean build with unchanged output is the only check needed.